When a playlist fails to convert, the batch stops. But the status bar is then overwritten with the "件変換終了しました。" count message, hiding the failure text that convert reported. After a failure, users should see that failure message, not a misleading completion count.

Right now btnConvert_Click loops over the selected playlists, increments intCount, calls convert(i), and breaks on the first false return. After the loop, apart from the early return when nothing was selected, it always writes intCount plus "件変換終了しました。" to statusBar.Text. So whatever convert put in the status bar on failure gets clobbered. The count is also off by one in spirit, because it includes the list that failed.

I'll keep convert's result in a local flag that starts at true and is assigned from each call. Then I'll only write the completion message when the last result was true. Starting at true matters: if every conversion succeeds, the flag stays true, and the no-selection path returns before the flag is checked. I considered moving the status write into the loop, but gating the final write is simpler.

The test should run a batch where the second list fails. It should assert that A.M3U exists, B.M3U does not, two lists stay selected, and the status bar reads "no/such 変換失敗しました。".